On a provider contract's new service additive, the Total field does not change as service lines are typed, added or removed. The saved additive therefore does not carry the sum of its lines. The Total should track the lines, excluding removed ones, and that value should be saved.

The additive form binds its lines grid through `_lines`. Today `_lines` only handles `OnAddList`, which stamps the source, type and tax rate onto each new line. Nothing recomputes `_additive.DocTotal` when a quantity or price changes, so the Total control keeps whatever value it started with, and that stale value is what gets inserted. I plan to hook `_lines.OnChangeList`. In it I sum `LineTotalBalance` over `_lines.Lines`, skip lines whose `StateRecord` is `eState.Remove`, and refill the `DocTotal` control through `_bind.FillControl`. That keeps the figure consistent through edits, additions and deletions without touching the save path. Skipping removed lines matters because deleted lines probably stay in the collection until they are persisted. The LINQ `Sum` also needs `System.Linq`.

The test should type two lines with known totals, SRV001 at 3 × 100 and SRV002 at 2 × 250. It should then check both the text shown in `editTextDocTotal` and the `DocTotal` read back from the saved additive, and expect "800.00" in each.